When the language is switched quickly several times, the dialog can end up with lines from more than one language mixed together. On devices whose culture uses a comma as the decimal separator, the dialog file's durations and pauses such as "1.5" can fail to parse. Dialog should load one language cleanly and read the same numbers on every device.

Right now LoadLocalizedDialog stops only the playback loop held in `coroutine`. It then replaces `sentencas` and starts LoadLocalizedDialogAndroid. An earlier load coroutine that is still running is never stopped. Because that loader adds to `sentencas` as it parses, a stale load can append its lines to the freshly created list. I could keep a separate handle for the load coroutine and stop both handles. But StopAllCoroutines stops the playback loop and any pending load in one call. That covers every case this method cares about, though I still need to check that nothing else on this component runs a coroutine that should survive a language change. The stale comment goes, because the behaviour it describes is gone.

The parse fails because float.Parse uses the current culture, so "1.5" breaks where a comma is the decimal separator. The dialog data is written with dots, so I pass CultureInfo.InvariantCulture for both duracao and pausa. A missing field will still throw an index error, and the comment should say only that. A test should switch language twice in quick succession and check that only the second file's sentences end up in the list. It should also parse "1.5" under a comma-decimal culture such as pt-BR and get 1.5.